The record/replay tests drive the game by calling GUI handler methods directly, such as the jump handler and the replay-finish panel's click handler. That bypasses the real buttons. So a test still passes when a button is missing, hidden or wired to the wrong handler. The tests should press and click the actual on-screen buttons, the way a player does, so that broken HUD or panel wiring fails the tests.

Today the recording test jumps by calling gui.JumpBtnOnPress at step 50 of its 100-step loop. The replay test resumes by calling ReplayFinishUI.BtnClick with a throwaway GameObject named "btnResume", which the old Button helper creates. Neither call checks that a Jump button exists under the play interface, or that btnResume is shown and wired. In World I am adding Click and Press helpers. They find the child by path, assert it is active in the hierarchy, and then go through UICamera.Click or send OnPress. These tests should use them, since the name-only Button helper is going away.

For this to work, the scene fixture has to build real buttons with handlers. That covers the HUD and the game dialogs. The replay finish panel's btnResume is probably among them, but I still need to check that its wiring exists. The Jump child under playInterface must also respond to OnPress. The tests then pin down that pressing Jump at step 50 still records the jump trigger. They also pin down that clicking btnResume returns gameMode to 0 and re-enables the bike.